Several test classes in TalviMex.Control.Tests each carry their own private copy of the same small helpers: one builds a fresh Worksheet, and one drains a RegionsEnumerator into a list. The duplication should go away so each helper exists once, and test files stop drifting apart.

This test class defines a private static NewSheet, which constructs a Worksheet from a new Android.Content.Context and a SessionProfile. It also defines a private static Walk, which loops MoveNext on a RegionsEnumerator and collects each Current into a List<RegionBase>. RegionTests has the same NewSheet written with a block body, and its Visible method inlines the same enumerator loop. The shared Helpers class already holds small static test utilities such as Texts and Image, so it is the natural home. I'll make NewSheet and Walk public statics there rather than adding a base class, which would force an inheritance relationship on unrelated test classes.

Once both helpers live in Helpers, I delete the local copies here. This file probably needs a using static for TalviMex.Control.Tests.Helpers if it doesn't already have one; I need to check. Otherwise the existing calls to NewSheet and Walk won't resolve. In RegionTests, I add that import, drop its NewSheet, and have Visible set FilterInvisible and then return Walk(e). Behaviour should stay the same, so the existing tests compiling and passing unchanged is the check.